Serien.Procedure builds its stored-procedure command by hand: it sets the command type, adds the login parameters and then the caller's name/value pairs. The project's shared procedure builder does the same job, so the code is duplicated. Serien.Procedure should reuse it, keep the same parameters and return value, and show errors.

Today Procedure creates a DbCommand with CommandType.StoredProcedure. It adds @ben_kurz from DbConnection.UserName and @anm_zeit as a Date from DbConnection.LoginTime. It then walks the values in steps of two, typing each parameter from the value's runtime type. After that it executes and returns RetValue. TelteVexDatabase.Procedure already takes a name plus a flat name/value array, so I can put the two login pairs in front of the caller's values and pass the joined array to it. That is better than keeping a second copy of the loop that could drift apart from the shared one.

I still need to check that TelteVexDatabase.Procedure types a Date value the way the explicit GetType(Date) did. I also need to check its defaults for HasResult and ShowErrors, since I set both to True here so that RetValue is filled and errors surface. A test should confirm that a new insert still returns a negative id.